Two problems in the level download window. When the game is opened from a link carrying a level code, that level can be saved with the wrong contents while the top-levels list is also loading. And re-entering a code already held, with no hearts left, leaves the download window stuck open instead of closing it and offering more energy.

In ui_download_level, the coroutine that fetches the top levels assigns its request to `w`, which is not declared locally there. I think that is the same shared field the level download uses. When a link sets downloadFromURL and URLLevel, both downloads run at once. The top-list request can overwrite `w`, so the level file is probably written from the wrong response. Declaring `WWW w` locally in the top-list coroutine keeps each download on its own request. I prefer that to renaming the field or putting the two downloads in sequence, because it touches nothing else.

In the "already downloaded" branch, play_downloadedlevel is called while `isdownloading` is still true. With zero hearts, the window then probably refuses to close. I need to confirm what checks that flag. Clearing the flag before the call matches what the normal download path should end in.

I want two tests. The first starts from ServerMaps with a link-provided code. The saved file must match the server copy, and the scene must become room. The second sets actual_hearts to 0 and enters an already held code. The scene must stay ServerMaps, the window must be gone, and btn_more_energy must be shown.